The token processor handles the single auto-accept XToken and each analyzed A-Token with two copies of the same try/catch block. Both copies call the SLIDA token processor, keep a token for retry when the result is empty or failed, log that it was processed, and turn an exception into a defect token. Because the logic is duplicated, a fix to one path can easily miss the other. I want one shared piece of handling used by both paths, with exactly the current behaviour: same retry rule, same log text, same defect message.

Right now the method has two branches that each process tokens. When there is exactly one analyzed XToken and it is an auto-accept XToken, the code sends it to `_slidaTokenProcessor.Process` inside a try/catch and then returns. Otherwise it loops over the result of `AnalyzeATokensWhenXTokensAreNotRelevant` and runs the same try/catch for each entry. The two blocks are the same apart from their variable names and comments. In each one, an empty result or a first result whose `Success` is false adds the entry to `remainingMailslotData`. The "SLIDA IN: Token processed" message is logged either way. Any exception becomes a `DefectToken` with the "Exception while trying to perform token action" message, and that is added to `unprocessableMailslotData` as a new `TokenEntry` with `false`.

The only reason for this change is the duplication. The comment about empty or failed results being retried, while exceptions become defects, appears in only the A-Token copy. That shows how easily the two copies drift apart. I'll move the body into a private method that takes the `TokenEntry` and both output lists, and call it from both places. The XToken branch keeps its early `return` and its comment saying there should be exactly one XToken and no A-Tokens. The retry/defect comment moves into the shared method so it covers both paths.

I could have merged the branches instead, for example by building one list, either the single XToken entry or the analyzed A-Tokens, and looping over it once. That would change the flow around `AnalyzeATokensWhenXTokensAreNotRelevant`. The auto-accept branch deliberately skips that analysis, and the analysis may add to `unprocessableMailslotData` itself. A helper method keeps the control flow exactly as it is and removes only the copied body, so it is the lower-risk option.

A few edge cases need to stay the same. The log line still runs even when the token goes back to the remaining data, because it sits after the if inside the try. An exception thrown by the logger is still caught and turns the token into a defect, as it does today. The defect entry still reuses the original entry's `Data`. Each A-Token is still processed in its own try, so one failure does not stop the loop. Nothing outside this class should need to change, because the new method is private and the public entry point keeps its behaviour.

Tests should check both paths through the same cases. A successful result leaves both lists unchanged. A result that is empty or unsuccessful puts the entry in the remaining list. A processor that throws produces a defect entry with the expected message and the original data. For the auto-accept XToken path, the test should also confirm that the A-Token analysis is never reached.